In TGGameManager's HUD update loop, the local holding each airplane's HUD marker is named `airportRectTransform`, yet it comes from `lstAirplaneOnHud` and tracks a flying airplane. The misleading name makes the screen-projection code harder to read and maintain. It should be named for what it holds, with no change in behaviour.

For each active entry in `airplaneFlying.lstAirplanes`, the loop takes the matching `RectTransform` from `lstAirplaneOnHud`. It projects the airplane's world position through `gameCamera.WorldToScreenPoint`. When `state` is true, it sets the scale to `scaleAirplaneHud` and maps the screen position into the canvas scaler resolution, centred on the middle, as the anchored position. Otherwise it collapses the marker to `Vector3.zero` scale. All of that is right. The only problem is the local's name, `airportRectTransform`, which suggests an airport marker. A reader could easily mix it up with airport HUD code nearby.

I will rename it to `airplaneRectTransform` at its declaration and at each of its uses, and leave every expression alone. The variable is local to the loop body, so nothing outside depends on it. It is part of the same naming cleanup going on in the menu scripts. No new test is needed. A check that the HUD markers still follow the airplanes and hide when `state` is false would confirm that behaviour is unchanged.